When a cashier looks up a contributor by name or by RUC/CI in the title search and accepts a row for collection ("TITU"), the screen for that single property's title opens, urban or rural. It should open the contributor's collection screen instead, where all of their titles and overdue debt can be picked and collected together. Searching by cadastral key should keep opening the property's title screen.

In the "TITU" case of the accept handler, the only thing `CatTes_Consulta` checks is whether the title number ends in "R". It then opens `CatTes_TituloRural` or `CatTes_TituloUrbano` with the key. That is correct when the search was by cadastral key. A search by name or RUC/CI is about a person, so the cashier wants their titles and overdue debt (cartera) together. The form for that is `CatTes_CobroTitulos`. Its constructor takes name, RUC/CI, a search combination (1 for name, 2 for ID, according to its `Criterio`), the owner type and the key, and it loads titles and debt with the matching criterion. So I branch on `rbt_Clave` first. If it is not checked, I build `CatTes_CobroTitulos` from the row's "Nombre" and "RUC_CI", passing 1 when `rbt_Nombre` is checked and 2 otherwise. The owner type comes from `TipoPropietario` on the RUC/CI. The key search keeps the existing rural/urban split. I also update the class summary to describe this.

Rows with a null name or RUC go through `DatoNulo`. A test should run the whole path: search by cédula, accept, and check that `CatTes_CobroTitulos` opens. It should then select a title and a debt row, create and print, and confirm that both are marked collected and that the debt's interest uses the current rate.